The device model pages for the HA_11_22_0401_FMP5x build their image menu items in several different ways. Some pass a Width.Width360px value as the first constructor argument, some a fresh ImageMenuListItem.ImageType(), some ImageDisplayMode.Auto, and one uses an object initializer. Every page should create its image item the same way, with a plain zero for that leading argument and the attribute and image reference kept as they are. The menus should keep their current structure, and the pages should be easier to read and maintain.

In this file, five pages each place an image between two column breaks. These are the gas phase compensation, linearization and medium pages and two advanced diagnostics pages. Each builds an ImageMenuListItem with Width.Width360px as the first argument, then MenuListItemAttribute.FixedWidth, then a DataObjectReferenceValue naming the page's image, then false. Other pages in the same device model fill that first slot differently. Many use new ImageMenuListItem.ImageType() with DrawPng, the wizard pages use ImageDisplayMode.Auto with DisplayAllways, and the level setup page uses an object initializer that sets BorderKind and Image.

So one parameter slot takes a width enum, an ImageType struct and a display-mode enum, depending on the page. That is probably tied to how ImageMenuListItem's constructors are declared now. These three forms cannot all be what the constructor really wants, and a reader cannot tell from the call sites what the argument means. I want one form everywhere, and the literal 0 is the value the other pages are moving to. In C# the literal 0 converts implicitly to any enum type, so it fits whichever enum-typed first parameter the constructor declares. I still need to check which overload each call resolves to, especially for the four-argument form used here with the trailing false.

I am choosing a literal 0 over a named member such as a default or Auto value. A named member would tie every page to one enum type, and the pages currently disagree about that type. The 0 sidesteps the question while the declaration is sorted out. Keeping every other argument unchanged limits the change to that one slot. The attribute, the image reference strings, the boolean and the surrounding ColumnbreakMenuListItem entries all stay where they are, so no column layout shifts.

The edge case that worries me is the pairing with MenuListItemAttribute.FixedWidth. Until now the fixed width came with an explicit 360 pixel value. After the change the attribute stays but the width argument is 0. I need to look at how the renderer reads the width when FixedWidth is set. It might fall back to a default, or it might really try to draw at zero width. If it does the latter, these five images would vanish. That should be settled rather than assumed. The DrawPng pages elsewhere carry no FixedWidth, so the risk is specific to this file's pages.

Beyond this file, every other ImageMenuListItem call site in the device model needs the same treatment. That covers the DrawPng pages, the wizard progress images and the level setup page, which moves from its initializer to the two-argument constructor with Border3D and the image reference. Any remaining use of Width.Width360px, ImageMenuListItem.ImageType or ImageDisplayMode in these constructors should be found and brought in line.

A test should build each affected page's GetList result and check three things. Each image item should sit at the same index between its column breaks. It should carry the same attribute, such as FixedWidth, DrawPng, DisplayAllways or Border3D, and the same image reference name as before. For the FixedWidth pages, it should also check what width the item reports, so a zero-width image would be caught.